The sample app resolves the branch twice: once through the branch resolver to print which resolvers applied, and again inside the branch configuration provider. The resolution should happen once, with the provider's own resolution result reported, so the printed output matches what actually produced the branch.

Right now the sample calls IBranchResolver.ResolveBranchIdOrNameAsync directly from the root service provider to print the resolved id or name and the applied resolvers. It then separately calls IBranchConfigurationProvider.GetAsync, which probably runs the resolver chain again internally. That is duplicate work, and the two results could in principle diverge. I want GetAsync to be able to stash its resolve result (via a saveResolveResult argument) in an accessor, IBranchResolveResultAccessor, and the sample to read Result from there.

Because that accessor holds per-request state, it is probably registered as scoped, so the sample needs a scope from services.CreateScope() and must resolve both the provider and the accessor from scope.ServiceProvider. Otherwise they could end up with different instances. Result is nullable, hence the null-forgiving operator after saving. The other files still need work: the provider gains the parameter, the accessor gets registered in DI, and a test should confirm that calling GetAsync with saving enabled populates the accessor with the same BranchIdOrName and AppliedResolvers that the provider used.